Several spots in this buffer code carry casts that do nothing, such as casting a value to the type it already has or wrapping an expression that is already ulong in another ulong cast. They make the sample assembly for channels 13–15 and the compression step harder to read. They also hide which casts actually matter. Please remove the redundant ones without changing any behaviour.

Near its end, the compression routine assigns `(int)halfbufferLength` to `m_BufferLength`, before doubling `m_SampleMultiplier`. That cast is probably a no-op because `halfbufferLength` is already an int-compatible type. I should confirm its declaration, since a long would need the cast to compile. The min/max scan and both display-chunk loops build 32-bit samples for channels 13, 14 and 15 from two buffer words. They write `(ulong)((ulong)m_Buffer[index + 1] << 16)`. A cast binds tighter than `<<`, so the inner cast already makes the shift operate on ulong, and the outer cast adds nothing. I drop only the outer cast. The inner cast has to stay. If `m_Buffer` holds 16-bit values, shifting them without it happens in int. A word with its top bit set would then go negative and sign-extend when ORed into `aSample`.

The same tidy-up applies to the matching redundant casts elsewhere in the project, and those files get the same treatment. A test should pin down that the behaviour is unchanged. The combined value for channels 13–15 should be correct when the high word has its top bit set. Compression should still halve `m_BufferLength` and double `m_SampleMultiplier`.